When a new issue of the newspaper comes out, it currently appears with only a notice dialog and then the paper itself. The TV news presentation should play first. It then closes on its own, so the player is not asked to press a key for it. The script-driven test that walks the forms in order needs to expect this.

The news path pushes the newspaper form and then a dialog saying the latest issue has come out. Since the form stack shows the last push first, the player sees the dialog, then the paper. I want a TV-news presentation ahead of both, so it has to be pushed last, after the dialog, and its push result is what gets returned. That keeps the order as presentation, then dialog, then paper, and the existing paper and dialog forms stay untouched.

The test in this file runs a script of events. For each form type in an expected list, it checks that the type is on top, waits 60 frames, and presses SELECT. The TV-news type has to go into that list between the system dialog and the plain dialog. The presentation closes by itself once it has run, so pressing SELECT there would probably land on the next form and skip it. The loop should therefore skip the key press for TV news only. It still waits its 60 frames, and that only works if the presentation finishes within that time, which I still need to check. The test should also confirm that the stack ends empty afterward.